When a master name has no Entities list, the fallback entity built from the master name is silently dropped before conversion. The contact then comes out of ConvertToContactModelUI without it. The fallback entity should always reach the converted contact, even when the list starts out null.

Right now, once entity is non-null, the code calls masterName.Entities?.Clear() and masterName.Entities?.Add(entity). When Entities is null, both null-conditional calls do nothing. The entity is thrown away, and ConvertToContactModelUI reads Entities[0] from a null list. That may throw or give an empty contact, which still needs a look. The comment even admits the fallback is discarded in this case, which is the bug. The fix is to make sure the list exists first: if Entities is null, assign a new List<Entity>, then Clear and Add without the null-conditional operators. Clear on a fresh list does nothing, so that path is harmless. When the list already exists, its behaviour is the same as today. I also need to rewrite the comment, since it describes the old discarding.

A test should feed in a master name whose Entities is null and check that the converted contact reflects the fallback entity built from the master name. A second test should use a master name with several existing entities and check that only the single selected entity remains.